The background poll refreshes service and adapter state from its worker thread, so it can replace the adapter list while a UI handler on the window's thread is still using it. The adapter list should change only when the window is not busy, so UI handlers always see a stable list.

Today the polling thread calls update_Service_Info_Once directly on the worker thread, and only then Invokes UpdateUIStateInfo and the GC.Collect call onto the UI thread. Invoke does keep UI passes from overlapping. But the state read, which probably reassigns NICitems, happens outside that marshalled call, so it can race with a tick or click handler that is iterating the adapters. I could add a lock around NICitems. However, the UI handlers already run on the window's thread, so the simpler fix is to move update_Service_Info_Once inside the Invoke delegate. Then the read and the UI update are one unit on the UI thread. The comment there needs updating to say this.

For the test, I open the form and grab the private NICitems field by reflection. I start the poll thread and then block the test thread, which stands in for the window's thread being busy, for longer than a poll interval. While it is blocked, the field must keep the same instance. Once the thread is free, WaitFor should see the field replaced, which proves the poll still runs afterwards.